The data service layer is full of casts that add nothing: values cast to object just before going into an object-typed slot, null arguments cast to an array type, collections and dictionaries cast to a type they already have. They make long lines hard to read and hide the real intent. I want these casts cleaned out of the date-range stored-procedure parameter setup and the related data service code. Behaviour must stay exactly the same: the same parameter names, order, types and values, and an open bound must still go to the procedure as DBNull.

The constructor builds four SqlParameter objects: @FromServerUTC, @ToServerUTC, @FromMessageUTC and @ToMessageUTC, each with SqlDbType.DateTime. The comment says a null bound is sent as DBNull. Each Value is set by a conditional that yields either the nullable's Value, cast to object, or DBNull.Value. The cast is there only so both branches of the conditional share a type. Value is an object property, so I want to drop the cast and let the conditional take its type from the assignment target. I need to check that the project's C# language version supports target-typed conditionals, because without that the bare DateTime-versus-DBNull conditional will not compile. Either way the DateTime gets boxed into object, so the value stored in the parameter does not change.

I am not touching the parameter order, which the comment ties to the procedure signature, or the SqlDbType, or the direction. Any other change would risk changing what the procedure receives. The same cleanup runs through the neighbouring data service code. That covers the gridChecked key conditionals, the null passed where an object[] or PropertyDeletedEventArgs[] was named, and the casts on ObjectData, _objectKey and the partition collection. Before dropping each of those I have to confirm the declared type already gives the member or overload the cast picked. For the null arguments, I have to make sure no second overload makes the call ambiguous.

A test should build this object with each bound both present and absent. It should check that each parameter's Value is the boxed DateTime when a bound is given and DBNull.Value when it is not. It should also check that StoredProcParameters keeps the server-range-then-message-range order.